When a component's solid is tapered from its slope angle, the sloped sides come out wrong for every slope except 45°. Steep slopes flare past the component's footprint at the top, and shallow slopes stop well short of it. The sides should rise from the shrunk base back out to the full footprint at the given slope. Separately, when sphere creation fails, the half-built solid object should be cleaned up and not leaked, and the existing warning should still be reported.

In the taper-from-slope branch, the base is inset by height / tan(slope), and a rectangle of that reduced size replaces the section region. The extrusion taper is then set to the negated slope angle. The extrusion taper is measured from the extrusion direction, though, so to widen by the inset over the height the angle from vertical has to be atan(inset / height), which is 90° minus the slope. The current value only works at 45°, where the two agree. At 60° the inset is about 0.58·height, but the sides widen by height·tan 60°, about 1.73·height, and overshoot the footprint. At 30° the reverse happens. The fix is to use the negated complement, −(90 − slope) in radians, and to update the comment to say the sides widen back to the footprint. The inset formula itself is left alone. One edge case remains: when the inner size is clamped at 1, the top won't match the footprint exactly.

SphereOrWarn creates the Solid3d inside the try. If CreateSphere throws, the object is never disposed. I'll declare it before the try and dispose it in the catch, inside its own guarded try so that a failed dispose can't hide the warning.

Tests should check the top outline against the footprint for non-45° slopes such as 30° and 60°, and confirm that 45° is unchanged.